The lobby tests cover everything up to the info card, but not what happens after the player presses the online button. Today a quick match in Backgammon never gets past the waiting panel under test. Bots are not requested for the empty seats, and no game scene is set up to load. The end-to-end test should show the full flow: the player waits in the lobby, the room fills with bots, the Backgammon scene loads, and the social UI hides over it.

Each test in this class boots, plays to the main menu, and then pokes at panels, with the same tile-click-then-wait-for-log sequence repeated inline. I want that sequence as a small helper that opens a game's info card and returns its panel, and then a test that drives quick match all the way through. Quick match stalls for two reasons. First, PanelQuickMatch has a FillFullBot routine and a WaitTimeToFillFullBot delay, but as far as I can tell nothing starts it when the room's present layout is set up. Second, the test host's SceneTable lists no scenes, so there is no Backgammon scene to load. I will start the bot fill only for the room admin, only once (guarded by fillFullBotCts being null), and only before gameStart, so other clients in the same room don't also ask for bots. The host also needs SceneManage.UIRootObject pointed at the canvas so the UI can be hidden. Backgammon's sprite arrays need blank entries, because its code probably indexes them.

The test shortens WaitTimeToFillFullBot to 1 second and waits until the network check reports online before invoking the online button. It asserts that the quick-match panel shows. Then it waits for a valid Backgammon scene with the UiManager object inactive. It pins down that the active room has 2 presents, that ActiveGame.room is the same object as ActiveRoom, and that a backgamon_manager exists in the loaded scene.